When a second ice food is eaten while the camera is still shaking from the previous one, the camera does not settle back where it started and stays offset. The play field should end up in its original position however closely the ice foods are eaten together.

The shake in HeadAnimationTriggers takes the camera's current localPosition.y as its base, kills any running tween on the camera, and starts a yoyo tween between that y and y plus YAmount. If the previous shake is still running, the current y is a point partway through that shake, not the resting position. The new shake then treats that offset y as its base, so the camera comes to rest away from where the first shake began. Killing the old tween stops the two from fighting, but it does not restore the base.

My plan is to remember the base y and when the shake ends, which is bombDuration times loopTimes. If a new shake starts before that time, it reuses the stored base. Before the new tween starts, I set the camera straight back to that base so the yoyo moves between the right values. Tracking the time is simpler than hooking into tween completion callbacks, and skipping the second shake is not an option because each ice should still shake the camera.

The test should feed Special_Ice, which comes every 2 s and shakes for 2.4 s. Holding the mouth open for 4 s eats two, so the second shake starts during the first. The test should check that CastIceEffect is logged twice, that the camera's localPosition y is back to 0.0 after waiting, and that no exception is thrown.